The portrait panel crashes when a troop template has no upgrade path. The same happens when the price is shown for a non-resource cost and there is no template. Other fields on the panel already cope with missing data. These two should do the same: leave the faction unset and the price text empty, and let the panel still display.

When the panel fills templateData, it reads template.upgradePath.upgradePathTO.faction directly. A comment says this requires an upgrade path, unlike the earlier checks that allow it to be null. So a template with no upgrade path throws a null reference. Later, when NonResourceCost is present, the code calls WolfIAP.GetPriceStr(template.sku) without checking template. A missing template fails the same way.

I'm guarding both with a ternary that yields null, matching how the cost fields treat missing data. The faction stays null when upgradePath is null, and the price text is empty when template is null. I'm not wrapping the calls in try/catch, because that would hide unrelated failures. I'm also not adding a default faction, since it's unclear what that would be. I only check upgradePath itself, not upgradePathTO, which is probably always set when a path exists, though that needs a look. Whatever reads templateData.faction should be checked for null handling. Tests should cover a template with no upgrade path (faction stays null, no exception) and a null template with NonResourceCost set (the object is active, text is null).